In the game control startup script, the local variable that holds the controller prefab path is called `name`. It shadows the component's own `name` property and reads as if it refers to the object, not a resource path. One-use temporaries for the camera and the loaded prefab also add clutter. I want this clearer to read, with startup behaviour exactly unchanged.

Right now `Start`, when `Act` is set, destroys the object found as "Main Camera". It sets a default of "GameController/GameControl" and switches on `CommonState.Game` to choose the practice, normal or multi controller path. It checks that the string is not empty, and then loads and instantiates that prefab. The path lives in a local called `name`. In a MonoBehaviour that hides the inherited `name` property, so a reader (or a later edit) could easily confuse the two. I'll rename it to `controllerPath` everywhere it's assigned and read. I'll also fold the `camera` and `go` temporaries into their single uses, since neither is read again.

This should be purely a readability change. The switch cases, the default path, the empty-string guard and the non-release test-mode branch keep their logic. A missing camera still reaches `Destroy` with whatever `Find` returns, and a failed `Resources.Load` still reaches `Instantiate` as before. I'm leaving those cases alone, not fixing them here. A check worth doing is that each of PRACTICE, GAME and MULTI still spawns the same prefab, and that the main camera is still removed.